The P1 calculator reports its consistency-check errors and warnings with bare numeric codes such as 0, 19, 22, 23, 24 and 40, cast to short at each call. Nobody reading these calls can tell what a code means or whether two sites that pass 24 mean the same thing. The other calculators use the same small numbers with quite different meanings. Each code in these P1 checks should carry a readable, documented name, visible to COM clients. The numeric values that consumers receive must stay exactly the same.

Today every TriggerError and TriggerWarning call in this part of DIN18599P1Calculator passes a literal cast to short as the code argument. There are 19 for invalid user profiles and partial-use area problems, and 23 for a missing user profile or a DHW demand without a multiplier or with an unresolved strDHWDemandID. There are 24 for the partial-heating warnings (P2_Calculator_Warning_0015, 0016, 0029), 22 for P1_Calculator_Warning_0009, 40 for the MethodParameters_Error_0005 warnings about DHW objects missing from the building, and 0 for the default-value warning P0_DataModel_Warning_0013. The message keys say what went wrong. The number is meant to classify the event, but nothing in the code says what each number stands for.

The numbers are also ambiguous across the project. In the P2 calculator, 24 means a data-consistency warning in one file and a radiation-gains change type in another. Elsewhere in the P1 calculator, 22 is being turned into a simulation warning and 42 into a program-flow fatal code. One project-wide table of names is therefore not possible. The same number has to be read within the context where it is raised. So I want a small enum that belongs to these P1 consistency checks and covers exactly the values they use. It is backed by short so the casts at the call sites still produce the same values, and it is ComVisible because the event codes go to COM consumers.

I considered reusing an existing enum whose members happen to have the right numbers. That would hide the ambiguity instead of resolving it. A P1 "missing user profile" error filed under a P2 category name would be misleading. A local enum keeps the meaning next to the checks that raise it. I'm choosing names that describe what each call site actually signals: DefaultValueUsed for 0, GetParameterInvalid for 19, Renewables_Erzeugeraufruf_ist_unwirksam for 22, ResultParameterNotInDataModel for 23, P2_Aufruf for 24 and AnotherObjectWarning for 40. The German-flavoured names for 22 and 24 stay close to the vocabulary this codebase already uses for those events. I'm not going to invent a cleaner English label the rest of the code doesn't recognise.

The main edge case is that the wire values must not move. Every call currently sending 19 must still send 19, and likewise for the rest. The explicit assignments in the enum are what guarantee that. The casts stay, because TriggerError and TriggerWarning take a short. The message keys, the extra string arguments and the true/false flags stay untouched at every call, including the pAsError pass-through on the default-value warning. The null checks on theAdditionalInterfaces.theEvents are unchanged, so behaviour when no event sink is attached is the same.

This is part of a wider sweep. The P2 construction-element and window code, and the other P1 file with the fatal and simulation codes, get their own symbolic names at the same time, and further files are probably in the same state. I should search the rest of the project for remaining `(short)` literals passed to these event methods. Any consumer that matches on these codes needs no change, since the numbers are identical.

A test should pin the enum's numeric values to exactly 0, 19, 22, 23, 24 and 40, so a later reorder can't silently change codes. It should also check that a representative check still raises the same code. A zone without a UserProfile should produce 23 with P1_Calculator_Error_0002. A residential profile in a non-residential partial use should produce 19 with P10_DataModel_Error_0002. A DHW object missing from the building should produce a warning with 40.